In the DEÜV recipient form, if a user types part of a health fund name into the filter field and clicks the reload tool button without leaving the field, the typed text is not looked up first. The reload should first resolve the text to the fund, as tabbing away does, so the list shows only that fund's recipients.

Today the main form's AddAction wires each TTntAction's Execute straight to the controller call, here Reload. A tool bar button takes no focus, so the health fund edit panel in the list frame never loses focus. Its exit handler, which probably resolves "Nord" to "AOK Nord", does not run before Reload. Reload then works with the old or unresolved filter. I could make Reload itself read the raw edit text, but that would only fix this one action. The general cause is the missing focus change. So before running any action, I find the document's top-level child that ContainsFocus and assign it to document.ActiveControl. I expect WinForms to raise Leave/Validating on the edited field, as tabbing away would. If nothing holds focus, nothing changes.

While in AddAction I also give each action a German display text. The test creates one AOK recipient with fund HF2, focuses the fund edit control, types "Nord" and clicks ReloadToolButton. It then asserts that the panel reads "AOK Nord" and that the grid's first column holds only "AOK Nord Empfänger".